The crime button shows time limit and jail time as minutes:seconds, but any whole hours get dropped. A crime lasting 3725 seconds displays "02:05" instead of "62:05". Players get a badly wrong time. The display should count every hour into the minutes.

Right now both the expiration and jail time labels are built from TimeSpan.FromSeconds, then formatted with timeSpan.Minutes and timeSpan.Seconds. Minutes is only the minute component, 0 to 59, so anything at or above an hour wraps around. The comment even documents this: 3725 seconds comes out as "02:05". I could switch to an hours:minutes:seconds format. That changes the look of every label and the layout is probably sized for five characters. So I'll keep the MM:SS shape and use (int)timeSpan.TotalMinutes. It truncates fractional minutes, and the seconds part still comes from timeSpan.Seconds.

Edge cases: D2 pads to at least two digits but doesn't cap them, so 100+ minutes show three digits. Whether the labels have room for that probably needs a look. Fractional seconds are dropped, as before. Negative values would format oddly, but that was already true. Both labels get the same fix and the comment gets updated. A test should check that 3725 gives "62:05", that 59:59 is unchanged, and that 3600 gives "60:00".